Opening the allowance list screen before the system settings are loaded leaves it unusable for new entries. The list shows up empty, but typing a name and pressing Add fails instead of adding the row. Adding an allowance in that state should work, with the new name appearing in the list, so the screen behaves the same whether or not settings are present.

In the AllowanceListViewModel constructor, when SystemInfo.HasInstance is false only Allowances gets an empty collection, and _originAllowances stays null. The existing comment already says what follows: Add crashes at its _originAllowances.Add call, and CanUpdate returns false on the null check. The fix is to create an empty _originAllowances in that branch as well. I prefer this to adding null guards in Add, because Add appending a copy of the new row to the baseline then works the same way as in the normal path. Then CanUpdate's check that the baseline is not empty enables saving once a row has been added. The comments in the constructor and in CanUpdate need to be updated to describe this.

The test calls SystemInfo.Terminate, builds the view model with _operator, sets NewName, runs AddCommand, and checks that Allowances holds only the new name. Cleanup is the tricky part. Reset reloads the settings, but it loads the prefectures only when an instance exists, and it does not restore the instance flag that Terminate cleared. So the finally block sets the private static _hasInstance back to true through reflection before calling Reset with a fresh MySqlFacade. That keeps later tests from seeing a terminated SystemInfo.